A string parameter that sits inside a struct swallows every byte after it. For example, a site name followed by an hour field loses the hour. The string should stop at its NUL terminator, so that the fields after it in a struct still get parsed.

Today StringParameterDescriptor's Update takes every byte from offset to the end of the buffer, decodes it, and cuts the text at the first NUL. It still reports the whole remainder as consumed. A struct probably advances its offset by each element's return value, so any element after a string sees an exhausted buffer. The stored text is correct, but the byte count is wrong. I'll keep the decode-then-IndexOf approach. When a NUL is found, I'll set the consumed size to delimIndex + 1 so the terminator counts. With no NUL, the string still runs to the buffer end, as before.

The test builds a "Site" struct with a string "Name" followed by an unsigned 8-bit "Hour". It feeds 0x41, 0x42, 0, 7 and expects ExportValue to give "AB\t7". That pins both the truncated string and that the hour byte lands in the following element. Other callers that relied on the whole-buffer count still need a look.